Several query methods in the protocol class have misspelled public names: GePulseConfig, GeDoCommLoss, GeRawEU, GeTripConfig, and GetHoldTimee. Every form that calls them repeats the typo. I want them named consistently as Get… so callers read clearly and new code isn't written against the wrong spelling.

The protocol class exposes static query methods that return a channel's raw reply text as a string. Most of them follow a Get… pattern, but a few lost a letter or gained one: GePulseConfig, GeDoCommLoss, GeRawEU, GeTripConfig, and both overloads of GetHoldTimee (the unindexed one and the indexed one). This form calls GePulseConfig for the current channel. It also calls GeDoCommLoss for index 0 and again for index 1, and the second call runs whether or not the first one succeeded. Renaming is the fix. I don't want to keep the old names as forwarding aliases, because that would leave both spellings in circulation.

A rename breaks every call site, so each form has to be updated at the same time. That covers this form's two DO comm-loss calls and its pulse call, the other forms' pulse, comm-loss, raw EU and hold-time calls, and both GetHoldTime overloads, which still resolve by signature. I'm not sure GeTripConfig has any callers, so I still need to search for it. Behaviour doesn't change. Since the check is just that the project compiles, building with no unresolved symbols is the useful check, and a grep for "protocol.Ge[A-Z]" plus "Timee" should come back empty.